The fallback values for the queue dashboard history window (15 minutes) and polling interval (30 seconds) are hard-coded as bare literals in several services. They can silently drift from the defaults the configuration options declare. Every consumer should fall back to one shared definition.

When options are null or a value is missing, QueueMonitoringService falls back to literal 15 and 30 before passing them through NormalizeQueueDashboardHistoryMinutes and NormalizeQueueDashboardPollingSeconds. QueuePerformanceSamplingHostedService repeats the 30. So does ProcessTelemetrySampler in GetSamplingInterval, after trying both the monitored and the fixed options. If anyone changes the default in ReportsConfigurationOptions, these copies would keep the old numbers. The dashboard history sizing and the sampler cadence could then disagree. The comment about 15 minutes at 30 seconds giving 30 samples also assumes they match.

I'm replacing each literal with ReportsConfigurationOptions.DefaultQueueDashboardHistoryMinutes or DefaultQueueDashboardPollingSeconds, which probably need to be added there if they don't exist yet. Putting them on the options type keeps the defaults next to the normalisers. A private constant in each service would not fix the duplication. Behaviour should stay the same as long as the constants hold 15 and 30. A test should check that null options produce the same retention window, history length and sampling interval as explicitly passing those constants.